The alarm bar's Basic page does not load or save the control description. Its control ID panel neither shows the new control's name nor keeps a description typed into it. Custom column titles entered in the properties grid are also lost after a project is saved and reopened. Both the description and the titles should survive a save and reopen.

Right now the AlarmBar_BasicPage loader binds the group scope, sort and multi-language settings, but never passes alarmBarUnit to controlDescPanel1. The save path likewise never copies the panel's CtrlDesc back into alarmBarUnit.CtrlDescription, so the description is dropped. Separately, the column config's Describe property carries [JsonIgnore]. The titles edited in dgvPros therefore never reach the project file, and after reopening MultiLanConfig[i].Describe is probably empty or back to a default. The fix is to call SetCtrlIdAndDesc(alarmBarUnit) when loading, assign CtrlDescription on save next to the other fields, and drop [JsonIgnore] from Describe. Older projects without the field should simply deserialize with Describe unset, though that is worth a check.

I'll extend the existing sort-order round-trip test instead of adding a new one, since it already opens the form, clicks OK and reopens. It should check that txtCtrlId shows bar.CtrlName, set a description, and set the first row's 标题 cell. After reopening it should assert SortMode, CtrlDescription, and MultiLanConfig[0].Describe.